The team-management tests set up their save slot through a callback that receives a slot number. The helper always passes 0, because it has already selected slot 0 before calling the callback, and none of the tests ever reads the number. Every test therefore declares a parameter it ignores, and a reader could wrongly think the callback chooses or writes a slot. I want the setup callback to take no argument, so each test only says what the slot should contain. The tests must still check exactly the same behaviour as before.

Today startInLevelSelect takes an Action<int> called prepareSlot, and startInTeam passes it straight through. Inside startInLevelSelect the helper calls MGLocalStorage.setSaveSlot(0), sets hasData and hasplayedIntro to 1, and then calls prepareSlot(0). After that it calls GE_GameData.dataSave_heroTeam() and MGLocalStorage.saveAll(). The slot is fixed before the callback runs, and the helper passes the same literal 0 every time.

Every caller writes its lambda as "slot => ...", and no lambda body uses slot. The bodies only hire or kill heroes, give skills or XP, set coins and gems, or mark enemies and tech levels as discovered, all against whichever slot is already active. The parameter is noise. It also suggests a choice the helper does not offer: a reader might think they could prepare slot 1 by changing the argument, but the helper has already chosen slot 0. The header comment also says the helper writes "slot A", which fits a single fixed slot rather than a slot chosen by the caller.

I will change the delegate type to a plain Action in both startInLevelSelect and startInTeam, and call prepareSlot() with no argument. I considered the other direction the code hints at: keep the int and have the helper call setSaveSlot with it, so the callback really selects the slot. But nothing needs that. The navigation after setup is tied to slot A, and savedHero reads back a fixed slot. Making the slot variable would spread that assumption across more places and add a feature no test uses. Dropping the parameter is the honest match for what the helper already does.

Every call site has to change with the signature, because an Action<int> lambda will not convert to Action. That means RosterOpensTheHeroViewWhereAnAbilityIsSwapped, the weapon and armour shop tests, the skill tree test, the two dead-hero tests, the shop listing test, the encyclopedia test, and the one-line expression lambda in the test that first resets the plugin flag by reflection and then starts offline with true. Each "slot =>" becomes "() =>", and the bodies stay as they are. The offline argument keeps its position and default, so the call that passes true still compiles. Expression lambdas that return a value, such as the one whose only statement is hire(...), which returns a hero, still convert to Action because the result is simply discarded. I should still check that the compiler accepts that one. No other file is changing alongside this, and I assume nothing else in the project calls these private static helpers. A build will confirm it.

The order of side effects does not change. The slot is selected, the flags are set, the callback runs, and then the hero team is saved and all storage is flushed. So a hero hired inside the callback is still in the saved data that the menu flow reads back. The test that checks savedHero(0).IsDead right after startInLevelSelect shows this, and it should still pass.

No new test is needed, because this is a refactor of test scaffolding. The existing facts are the check: they must compile against the new signature and pass exactly as before. In particular, the dead-hero and encyclopedia tests depend on the callback running before dataSave_heroTeam and saveAll, so they are the ones to watch.